Target selection does not work for a player who is also hosting: pressing the target key picks nothing, and a target that does get picked drops at much shorter distances than the player's maximum attack range. Players should be able to target nearby creeps and keep them while in range.

`Update` returns whenever `NetworkServer.active` is true. For a host the server is active too, so entity targeting and projectile aim never run for the host's own player. The gate that fits is `isLocalPlayer`: it covers the host and a pure client alike, and it also keeps other players' copies from running the input code. The drop check has a second bug. It compares `sqrMagnitude` against `_maxAttackRange.radius * _cam_screenshakeAvg`, which is a squared distance against a linear limit, so targets are lost far inside the intended range. I could square the threshold instead, but plain `magnitude` reads the same as the limit it is checked against, and the cost per frame is small.

The pick itself only runs when `_accessCheckBool` is set. Nothing in the visible paths probably sets it on a key press, so pressing `_target` should open it as well. A test should press Tab near a spawned creep and check that it becomes the target and that the target panel fills in. It should then move the player out of range and check that the target drops and the panel hides. Pressing Tab again from there should pick nothing.